The database management window does not build: the code that clears Npgsql connection pools before listing or dropping databases calls `ClearPool` the wrong way. The grid listing the databases also shows an extra blank row that users can right-click. That row is not a real database. The window should compile, list exactly the existing databases, and still drop a chosen one reliably.

In three places the form calls `ClearPool()` on a connection instance: after the listing query, after each per-database probe, and just before `DROP DATABASE`. Npgsql exposes `ClearPool` as a static member of `NpgsqlConnection` that takes the connection whose pool should be emptied. C# rejects calling a static member through an instance reference, so the file fails to compile. I'll change each call to `NpgsqlConnection.ClearPool(con)` or `NpgsqlConnection.ClearPool(newCon)`, which keeps the comments' intent of releasing pooled sessions so they don't hold a database open. I considered `ClearAllPools`, but it would empty every pool in the process, which is broader than these spots need. The per-connection call matches what the code already means.

While here, `dgvDB` still allows adding rows, so it shows the trailing new-row placeholder under the real databases. With `cmsDBManage` attached, a user could probably aim a drop or other action at that blank row and get empty or null cell values. Setting `AllowUserToAddRows` to false makes the grid show only the rows the code fills in.

The new form-driving tests need this file to build at all. A test should open the window and check that the grid's row count equals the databases the form lists. It should also drop a throwaway database, confirm it is gone from `pg_database`, and answer any message boxes along the way.